The application shell (AppContext) exposes its main members under short, meaningless names. The current package manager is `ec`, the "run in progress" flag is `ef`, stopping a run is `aj()`, the path check is `r(path)`, data lookup is `i(name)`, and there are similar names for the status reporters and the active-design hooks. Tests and callers that read these are very hard to follow and easy to get wrong. The members should have names that say what they do, and every existing use should keep working with no change in behaviour.

AppContext currently has `ec` returning the current package manager, which is a new MainForm once the last one has closed. `ef` reports `runInProgress`. `aj()` stops the running model, clears that flag and posts "Run stopped." through `status.v`. `r(path)` answers whether an open document or the package file uses a path, and `i(name)` forwards to `FindOpenWindow`. The four status reporters `eht`..`ehw` all return the same `status`. In the tests, lines like `Assert.False(main.ef)` or `main.aj()` tell a reader nothing. Adding descriptive aliases next to the cryptic names would leave two names for each member, so I am renaming outright: `Package`, `IsRunning`, `StopRun`, `IsPathInUse`, `FindData`, `ScriptStatus`/`DataStatus`/`DesignStatus`/`PackageStatus`, `ClosePackage`, `SetActiveDesign`, `ClearActiveDesign`. StatusReporter's `v` becomes `ShowMessage`.

The existing `MainForm` property already wraps `ec`, so it now has to return `Package`. Inside AppContext, `IsPathInUse` and `OpenDataFile` also refer to `ec` and need updating. Callers in other files, such as the forms that call `df`/`dg`/`di` or use the status reporters, will break at compile time, which makes them easy to find. Those still need a sweep across the project, including anything that reaches these members by reflection or by string name.

Behaviour must not change, so the tests only need to switch to the new names. In RunTests, that means checking that `IsRunning` is false after a run finishes or after `StopRun`, and that `Package.FindDuplicateDesign`/`FindDuplicateReport` return the open windows. The package tests should confirm that `Package` is replaced after a close and that `IsPathInUse` follows the package file.